When the loading screen is sent to the garden hub (04-Environment), it falls through to the generic path instead of going through the environment's own load. That path skips the hub's load timing and the last game state. The hub should be entered the way it expects so it starts correctly.

Right now AsyncSceneLoader branches on what loadingScreenData carries. When an earlier check does not match and levelTextData is set it calls SceneLoaderWrapper.LoadGameplay, and when neither matches it falls into the final else. That else is the path the environment scene currently takes, so the hub never gets what SceneLoaderWrapper.LoadEnvironment passes it: the last game state and the loading view, which lets EnvironmentController log the load time when the scene starts. I'm adding a branch for when sceneName equals SOLLERIOConstants.Scenes.Productions.ENVIRONMENT. It sits after the gameplay check, so a level request still wins, and every other scene name keeps using the generic path.

For this I inject BookKeepingLoadData to read lastGameState. LoadingViewController is optional, because a loading scene may not bind it, so it can be null. I still need to check that LoadEnvironment handles a null view. A test should boot into the environment through the scene table and confirm the hub loads with its header, its footer and the opening dialogue state.